After a drone is upgraded, the sell amount shown in the upgrade panel keeps its old value from before the upgrade. It should show what selling the drone will actually pay now that the level is higher. Players need an accurate figure before they decide to sell.

In PrepareUpgrade, ResetValues and the sell-amount calculation run only when objectToUpgrade differs from the incoming object. When the upgrade succeeds, currency.TryRemove takes the cost, pf.LevelUp() raises the level, and then UpdateUpgradeUI(false) and ForceDisplayChange refresh the panel. Nothing recomputes the sell amount. The target is still the same object, so the cached value stays, and the panel shows a number below what the sale probably pays once the upgrade cost counts toward it.

I could force a full reset by clearing objectToUpgrade after an upgrade. That would redo all the cached values and might cause the panel to flicker. It is simpler to call CalculateSellAmmount(currentData) right after LevelUp and before the UI refresh. I'll also update the comment so it says the upgrade recalculates the sell amount itself. A test should place a drone, upgrade it, check that sellAmountText shows half of the base cost plus the upgrade cost, and then sell to confirm the materials gained match that figure.